The asset bundle manager class and the shared field that holds it are misspelled as "AssetBundleManger" and "BundleManger". The misspelling spreads into every caller: the progress tracker, the public resources API, the DI bindings and the tests. It also makes the type hard to search for. The progress tracker's doc comment names the class a third way, "AssetsBundleManager". The class should be called AssetBundleManager and the shared field BundleManager, with all references and comments agreeing and behaviour unchanged.

Right now the shared objects expose a field named BundleManger of type AssetBundleManger. The progress tracker reads it for three things: TotalPriorityQueuedCount, GetCurrentlyDownloadingCount and GetBundleDownloadProgress for each downloading bundle. Its summary comment calls the class "AssetsBundleManager", which is a different spelling from the real type. None of this is a functional bug, only a naming one. But the name is part of the shared-object surface and the container bindings, so every mention has to be renamed together or the build breaks.

I'm doing a plain rename with no compatibility shim. The class is internal, so there is probably no outside consumer that needs an obsolete alias. That should be checked, though, since tests resolve it through the container and internals may be visible to the test assembly. The class declaration and its [Inject] constructor get the new name. So do the field in SharedObjects, the BindAsSingle registration and the Resolve call. The Dispose chain and the null-conditional check inside the manager's own download callback change too. In the tracker, only the field accesses and the comment change. The arithmetic stays exactly the same: the Mathf.Max over counts, the per-bundle progress sum and the division by currentMaximumDownloadCount. The class also moves to a file matching its new name. Any Unity .meta file or asmdef reference tied to the old file name may need a look.

Other code may still reach these by the old name, including reflection, serialized references or string lookups. I'll search for "Manger" across the project before I finish. The existing container test should now assert that shared.BundleManager is the same instance as the resolved AssetBundleManager. That test pins down that the rename kept the singleton binding intact.